Several locals in the larvae world UI carry names that say the wrong thing. The level-cost amount is held in a variable called `percent`, though it is a resource amount. The boolean result of a larvae level-up is called `need`. The evolve overlay is held in `bg`, as if it were a background. Readers misread these spots, so the names should say what the values are. Behaviour must not change.

In the level-cost refresh, `cost.Amount` goes into `percent` and then to `UIGame.StringifyValue(percent, false, 4)` for the "LevelCost" text. Nothing there is a percentage, so `costAmount` fits. In the level-up handler, `Game.Larvae.LevelUp(!PANEL_Offer.IsAvailable)` returns whether a level-up happened. That value goes to `BTN_Level.NotifyUse`, and when it is false it decides whether the offer panel toggles. The comment already says the offer opens "when no level-up happens", so `levelledUp` reads correctly against it, while `need` suggests the opposite question. In the evolve path, `Game.GameUI.Overlay_EvoFrog` is stored as `bg` and then initialised with `FrogAnim`, navigated to, and delayed 1.3 s. It is an overlay, so I'll call it `overlay`.

These are pure local renames. I'm not touching the `== false` comparison, the delay value, or the odd "animate someshit" comment, so that the change stays a rename and nothing more. Each name is local to its block, so no other callers are affected. I'll still check for shadowing: no existing `overlay`, `costAmount` or `levelledUp` should be in those scopes. The same cleanup is happening in the ability item, tech tab and abacus code, so this fits a broader naming pass. A behavioural test isn't meaningful here. Compiling, and checking that the level cost text, the offer toggle when no level-up happens, and the frog overlay timing stay unchanged, is enough.